The startup code no longer builds. The application's product name is used as the caption of the "couldn't load the media library" and "settings file" message boxes, and as the last folder of the local, roaming and common app-data roots. It is read through an unqualified `Resources` reference that no longer reaches the generated string resources, since those strings now live under `Sympholight.Properties`. Startup needs to compile again and keep using exactly the same product name. If the name drifted, existing users' settings and library folders would no longer be found.

Today this file refers to the product name as `Resources.SympholightName` in seven places. One is the media-library warning that asks "Ignore and continue?" and returns false on No. Two are the settings-file errors: one for a file in use (HResult 0x80070020), which exits, and one for a damaged file, which falls back to default settings. The rest build `amLocalApp`, `amRoamingApp` and `amCommonApp`. On Unix/MacOSX only the local root is set, under "~/.config/", and the other two are empty. Those three roots are passed to `IPathHelper` as named parameters.

The string resources now sit in `Sympholight.Properties`; another file already swaps its `Sympholight.Resources.DynamicStrings` import for `Sympholight.Properties`. Inside `namespace Sympholight`, a bare `Resources` is risky. If this class derives from the WPF `Application` type, which is probably so given the startup role, `Resources` binds to the inherited resource-dictionary property first. That property has no `SympholightName`. An extra `using` would not help, because member lookup on the class wins over namespace imports.

So I'll qualify every use as `Properties.Resources.SympholightName`. That resolves relative to `Sympholight` and cannot collide with an inherited member. The alternative would be a using alias for the resources class. That still risks confusion with the inherited `Resources` member in this class, so explicit qualification is clearer. I'm also adding `using ActiproSoftware.Products;`. Something else in this file probably needs it after the related reshuffle, and I still need to check what does. A leftover unused import would be noise.

What must not change is the value itself. The folder names feed every path the path helper hands out, so a different string would point Sympholight at empty directories and silently reset settings and library state. I'll check that the `SympholightName` entry in the Properties resources holds the same text as before. Other files that still use an unqualified `Resources.` under the `Sympholight` namespace need a look too. The message box behaviour, buttons, icons and default result stay as they are; only the caption source changes. A test should pin down that the local, roaming and common roots each end with the product name on Windows, that the Unix branch yields "~/.config/" plus the name with empty roaming and common roots, and that the message box captions equal `Properties.Resources.SympholightName`.